The generated Ebx type files are cluttered with explicit casts in their attribute arguments. Every EbxClassMeta and EbxFieldMeta carries casts such as (ushort)16418, (byte)16 and (uint)0u, which makes each line long and hard to scan. The files are also inconsistent: some write the offset as (uint)32u and others as 32u. I want these attributes written as plain literals across PlanarShadowComponentState and the other Ebx classes. The metadata each attribute holds must stay exactly the same: type codes, offsets, alignment, sizes, array flags and element type codes.

PlanarShadowComponentState describes its layout through attributes. The class carries EbxClassMeta(16418, 16, 224, "RalreLinCommonShared"), and each property carries an EbxFieldMeta with a type code, a byte offset, an optional Type, an array flag and an element type code. At the moment every numeric argument is wrapped in a cast. The type code and element code are cast to ushort and the alignment to byte. The offset literal already has a u suffix, yet it is cast to uint anyway. The casts add nothing to the meaning and push the useful numbers to the right. Since the offsets and the padding comments are what people actually check here, the file reads worse than it should.

The casts can go because every argument is a constant expression whose value fits its target type. C# implicitly converts an int constant to ushort or byte when the value is in range. The largest type code in this file is 16691, which is well under the ushort ceiling. The alignment of 16 and the element code of 0 fit too. An offset such as 211u is already a uint, so casting it to uint does nothing. The class size of 224 probably goes to a ushort parameter, and it fits either way. I expect every attribute to bind to the same constructor with the same values. I will keep the u suffix on offsets rather than drop it, because that matches the files that already omit the cast, such as FacePoser4VertData with 16u.

I considered a different fix: changing the attribute constructors to take int and narrowing inside them. That would also remove the casts. But it changes a shared type that many generated files depend on, and it moves range checking from compile time to run time. Dropping the casts at the call sites keeps the compiler's constant range check. If a code ever fell outside ushort, the build would fail instead of the value being quietly truncated.

One edge case needs a check before I rely on this. If EbxClassMeta or EbxFieldMeta has several constructor overloads, for example one taking int or one without the Type argument, then removing a cast could change which overload is chosen. A bare null could also become ambiguous. One sibling file still passes (Type)null explicitly, so I need to confirm that a plain null resolves to the same constructor. Otherwise I should leave that cast where it is needed. Apart from the attribute arguments, the file stays as it is: the Guid, the Hash values, the FieldIndex ordinals, the properties and the doc comments about padding and bool/byte type codes.

The same cleanup applies to the other Ebx classes. These include FacePoser4DataAsset, FacePoser4JointData, FacePoser4VertData, FacePoser4OffsetJointData, PlanarShadowLightStaticState and PlanarShadowLocatorDynamicState, along with the classes that carry array fields. Array fields such as the one with element code 8307 or 16416 have larger element codes, but those still fit ushort. Any generator or template that emits these attributes probably needs the same change. Otherwise it will bring the casts back the next time the files are produced, so that still needs a look.

For testing, a clean build is the first check, because it confirms that every literal fits its parameter and that overload resolution still succeeds. Beyond that, a reflection test should read EbxFieldMeta from a few properties and assert the decoded values. For example, lightPos2 should give type 16418 at offset 0, FieldFlagOverride1 should give 16579 at offset 211, and Enable should give 16547 at offset 204. The class meta should still report alignment 16 and size 224. One array field should also be checked, asserting its flag is true and its element code is unchanged.